The exit confirmation asked before the editor closes still looks up its title and question text under the old system text codes. The other dialogs now use the renamed codes. It should use the current exit-dialog codes, so the prompt builds and shows the right wording.

The close handler returns true at once if `_appState` is already `AppState.Closed`. Otherwise it gets two strings from `MainResxProvider` and passes them to `_commonDlg.ShowDlg` as a Yes/No question. If the answer is anything but Yes, it returns false. The two strings are looked up with `SystemTextCode.RequestEndApplication` and `RequestConfirmEndApplication`. The rest of the editor is moving to the `DlgBox…` naming, such as `DlgBoxErrorTitle` in the view models. So I will switch these two to `DlgBoxExitSoftTitle` and `DlgBoxExitSoftText`.

The early return, the icon, the buttons and the check on the result all stay as they are. Only the lookup keys change. I still need to check that the enum and the resource files define entries under the new names. If they don't, `GetText` will probably return a fallback or empty text instead of the real wording. A test should confirm that both codes resolve to non-empty text.